Several surface-simulation results are wrong for edge cases. The electric field at a cell does not match the textbook dipole term, because the source-to-cell vector is used unnormalised where it should be. Neurons with an activation endurance of 1 under the Linear or Quadratic functions divide by zero instead of firing at full strength. A surface that produces no sources can get a bad score instead of 0. Neuron directions also seem not to cover every angle bin in degrees. These results feed scores and previews, so they need to be correct and covered by tests.

In the field step, the electric contribution of each source is worked out as RVector scaled by three times p·r̂, minus p, all divided by |r|³. The comment next to it even says r is not normalised, unlike the usual dipole form. So the first term carries an extra factor of |r|, and any field check against (3(p·r̂)r̂ − p)/|r|³ fails. The fix is to scale RVectorNorm rather than RVector. The existing test only checks that the field at [1,1,1] is non-zero, which lets this pass. I will add a check that rebuilds the field at [2,2,1] from the step's NeuronsSources. For each source it takes p as CurrDensityDirection times GetCurrentDensityMagnitude times the neuron's activation for that step, sums the dipole terms, and compares X, Y and Z to four places.

For the Linear and Quadratic activation shapes with odd endurance, the step value divides by MaxActivationEndurance − 1. With endurance 1 that is a division by zero, and NaN or infinity spreads into activations and the score. The wanted result is a single step at activation 1, so clamping the divisor with Math.Max(…, 1) works. The selector is then 1 and the numerator is 0, which gives exactly 1. I prefer this to a special branch for endurance 1 because it leaves the other endurances unchanged. A new test sets neuron defaults with endurance 1 for both functions on a bright input. It then asserts that sources appear, that every source's activation equals 1f, and that Score is not NaN.

With ManageDifferentSources on, the score divides by the source count. When ScoreParams[3] is 0 and TotalSourceCount is 0, that is probably 0/0. The existing no-sources test already expects Score 0 and a NaN AverageDistance. I will have the score return 0 early in that case, matching the undefined-distance handling. The test then also evaluates with the Sources flag and all-zero parameters and expects 0.

The angle-bin check is the part I am least sure of. A test asserting that some neuron has Phi at least 90 pins down that directions come from the full set of bins, in degrees. The generation code for CurrDensityDirection still needs a look to see why that range is missed today. Probably the bins are built in one unit and read in another.

Other places follow from these fixes. Once a zero field is a real result rather than an accident, the preview's tanh squashing must not divide zero by zero. UpdateVectors should also gate on VectorsShowing rather than NeuronsShowing. Apart from that, clearing Running when an exception is rethrown lets the population test assert the flag directly instead of spinning. Those are covered by their own tests. In this file I only pin down the field formula, full-strength activation at endurance 1, the direction range and the zero-source score.